The robot upgrade path in the shop has no test coverage. We need a test that upgrading a placed robot to the next type in the static upgrade list does three things. It sends the correct request, it charges only the price difference the server reports, and it rebuilds the building from the server's answer with the new type and construction finish time. Without it, regressions in robot upgrades go unnoticed.

UpgradeRobotCmd takes a placed robot and a target type id. It probably asks the server via "UpgradeRobot", then applies the returned price and object. Nothing in the shop command tests checks this flow yet. The neighbouring technology test does cover a similar one: stub the server's answer, execute the command, then inspect the sent payload, the resources and the user model. I'll follow that pattern rather than unit-testing the command in isolation, because the interesting behaviour is how it talks to the server and how it rebuilds the object from the answer.

Setup: place a type 8805 robot with id 5005 at level 2. Give type 8806 a price of 500 money. Set RobotUpgradeList to 8805 then 8806, and leave the player with 400 money. The price is above the balance, so the test only passes if the charge comes from the server's "p" of 300, the difference, and not the full price. Money left should be 100. The answer also carries a finish time one minute ahead plus grid coordinates. I should assert several things: the sent "o" is 5005 and "l" is 8806; the building fetched by id afterwards has TypeId 8806; and its finish time matches once converted to UTC. Timezone handling in parsing is an edge case, hence ToUniversalTime. I'm assuming the round-trip "o" format keeps the DateTime equality exact; that needs a check when running.